Test helpers that drive the on-screen joysticks can't simulate a real drag, and they can't hold both sticks together. Today a touch simply appears at the target point and sits there. There is no press at the stick's centre followed by a move, so joystick code that works from where the finger went down or from movement deltas never sees a proper deflection. Every touch also uses the same finger and replaces all other touches, so releasing one stick lifts every finger. Tests need to steer and aim at the same time, the way a player does.

Right now `Touch` sets a single touch with `fingerId` 0 at the target position in the Began phase. It sends `OnPress` true, waits one `FrameLength`, then sets the same touch to Stationary. `Release` sends `OnPress` false and calls `Input.SetTouches()` with nothing, which clears every touch. So the joystick never sees a finger land on it and then move. Because every call overwrites the whole touch list, two sticks can't be held at once, and touching the second stick cancels the first.

I'll give each joystick its own finger, using `joystick.GetInstanceID()` as the fingerId so the same stick always maps to the same touch with no extra bookkeeping. `Touch` starts from a copy of `Input.touches`. If that finger isn't there yet, the helper adds a Began touch at the stick's centre, sends `OnPress` true and waits a frame. The centre comes from projecting the joystick's world position through the camera found with `GetComponentInParent<Camera>`, which is probably the UI camera above it. If no camera turns up, the press lands at the target position instead. In both cases the next frame carries a Moved touch to the target with `deltaPosition` set from the previous position, and after another frame wait the touch becomes Stationary. If the stick is already held, calling `Touch` again just drags the existing finger, with no new press. `Release` sends `OnPress` false and removes only that stick's finger from the list.

A test should hold both sticks, check that each one deflects, release one, and confirm the other is still held. It should also check that touching a held stick again moves it without a second `OnPress`. The match exploration tests that use these helpers will show whether moving and aiming together now works.